There is no test yet for guild chat when the player has no guild. Typing a line on the guild tab in that state should send nothing. The not-joined notice should appear on the guild tab, and the channel tab's rows should stay as they were. The game's production code is not changing here; this only adds a test. Without it, a regression could route the notice to the wrong list or drop the guild tab's existing rows unnoticed.

Only a test goes into SocialJobsTests. It has to pin down how the chat window already handles a guild line typed while Client.GuildKey is 0. Whether the current UIChatting routing puts the notice on the guild tab still needs a look. The test opens chat through TopMenu/btnChat, switches to Tab/btnGuild, and waits with Answered. It asserts GuildKey is 0 so the premise is explicit. Then it records the item counts of channelChatList and guildChatList. I drive guildChatInput with OnSelect and then OnInput "hello\n", the same path a player's keystrokes take, so the submit handler is the one exercised.

The assertions pin three things. The channel list count is unchanged. The guild list grows by exactly one, which shows its earlier rows are kept rather than cleared. One guild-list UILabel reads the localized ERROR_MSG_GUILDCHAT_NOTJOIN_GUILD text. Comparing against Localization.Localize keeps the test independent of language. "Sends nothing" is only covered indirectly, by the single added row. Finally the test clicks Tab/btnChannel to put the window back, so later tests start from the channel tab.